In the Rewired.Data bindings, the EditorHistory and active-map properties on MapEditorSlot look up their native field offsets through field-info handles whose names are unclear strings of letters. Nothing in those names says which handle belongs to the history collection and which to the current ControllerMap_Editor. That makes it easy to wire a property to the wrong field and hard to review or extend these accessors. The handles should carry names that match the data they locate. Both properties must behave exactly as they do now, including null handling.

Both properties on MapEditorSlot follow the same pattern. The getter converts this to a native pointer with Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a static field-info handle, and reads an IntPtr there. If that pointer is zero it returns null. Otherwise it wraps the pointer through Il2CppObjectPool.Get, as an EditorCollection of ControllerMap_Editor for the history and as a ControllerMap_Editor for the active map. The setter stores the new reference through il2cpp_gc_wbarrier_set_field so the native collector sees it, and a null value stores a zero pointer. None of that logic is the problem.

The problem is the two handles, NativeFieldInfoPtr_EzfBBjfemcdLIYokGKWSPdejWLpGA and NativeFieldInfoPtr_XcXSVFETLnDdssEgTgygIjniZnhc. Their names are unclear, and only the property each one sits in tells a reader which field it covers. If the two were swapped, everything would still compile and the casts through Il2CppObjectPool.Get would quietly wrap the wrong object type. Comments already have to explain that the second getter does "the same offset read as EditorHistory" on the current-map field, which shows the names carry no meaning. I want the handles to read as NativeFieldInfoPtr_EditorHistory and NativeFieldInfoPtr_ActiveEditorMap, so the getter and setter of each property visibly point at the field they mean.

I am only renaming the references. I am not touching the access logic. One option the code suggests is to fold the repeated offset arithmetic into a shared helper, since four places build the same base-plus-offset expression. That would change the code shape across many generated-style accessors, and the surrounding bindings, such as Controller's button array and the enumerator's Index, CurrentInfo and PollCount, keep the same inline form. Keeping the inline form and changing only the handle names leaves the write-barrier store and the null checks byte-for-byte as they are. The offset is still looked up on every access, so no layout assumption enters the code.

The rename has to be complete. Each handle appears twice in its property, once in the getter and once in the setter, and all four uses must move together. If a getter read through the new name while its setter still wrote through the old one, and both names existed, the two halves of one property could end up addressing different fields. The static declarations of these handles, and whatever code assigns them from the class's field lookup, must carry the new names too. I still need to search the project for other references to the old names. Other bindings are getting the same treatment, so I should check that the new names do not collide with existing members of MapEditorSlot.

On edge cases, behaviour should be identical. A zero native pointer still yields null from both getters. Setting null still writes a zero pointer through the barrier. A wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull before any read or write. None of that depends on what the handle is called.

A test should pin down that each property hits its own field. Assigning a collection to EditorHistory and a map to the active-map property on the same slot, then reading both back, should return the same native objects with no crossover. The test should also check that the two handles resolve to different offsets. Setting each property to null should make its getter return null while the other property keeps its value.